The gas coroutines for the four players in RC_Kolikko (p1_gas through p4_gas) don't test their boolean fields directly. Each one declares a local boolean that is always true, then compares PlayerCarControl_N and pN_gas_bool against it with ==. The comparisons behave correctly, but the pattern is noisy and makes readers wonder whether the local is ever meant to hold something else. I'd like these conditions to read as plain boolean tests, with identical behaviour, to match the same cleanup going into the other car-control scripts.

Right now each pN_gas coroutine begins by setting a local boolean_N to true. It then checks PlayerCarControl_N == boolean_N before doing anything. When that check passes, it sets pN_gas_bool to true, starts ptiim at 1, and loops while ptiim >= -0.1f and pN_gas_bool == boolean_N. Inside the loop it waits 0.1 s and then writes ptiim into pN_push. The local is assigned only once and never changes, so every comparison against it is the same as testing the field on its own.

The fix is just to test the fields directly: if (PlayerCarControl_N) and while (ptiim >= -0.1f && pN_gas_bool). Then the boolean_N locals have nothing left to do and can go. I could keep the locals and rename them to something like alwaysTrue, but that keeps the indirection that causes the confusion. I could also fold the four near-identical coroutines into one that takes a player index. That would be a larger refactor, though, touching the start calls and the field layout, and it doesn't belong in a behaviour-neutral tidy-up. I'm leaving the comments about the wait-then-write ordering and the loop bounds exactly as they are, because none of that changes.

There is nothing tricky here. Both operands are plain bool, so == true and a bare test are equivalent. The loop still checks pN_gas_bool on every pass, so a release that clears it still ends the loop at the next check. The coroutines keep the waits and the pN_push writes as they are.

The same pattern shows up in RC_Charger_OLD, where startTrial is compared the same way and PlayerControls_Active has its own always-true local. That file gets the same treatment, and other controller scripts probably need a look too. For tests, a play-mode check per player should confirm three things. When control is off, nothing happens. When control is on, pN_push steps down from 1 at 0.1 s intervals. Clearing pN_gas_bool mid-ramp ends the loop at its next check. Those results should be the same before and after the change.